A chart option row in the options list has no command that toggles it, and the row cannot be marked as disabled. Tapping a row should flip its selection, and the view should be able to show a row as unavailable.

Today the option view model for a single ChartOption exposes ChartOption, Name and an IsSelected value. IsSelected is backed by a thread-safe mutable field that starts from the persisted options' bit flags and calls OnChanged when it changes. Nothing on the class lets the view bind a tap to it, and there is no disabled state. I'll add a ClickCommand built in the constructor as a MobileRelayCommand that sets IsSelected = !IsSelected. That way the existing setter and OnChanged path still does the persistence work.

I'll also add IsDisabled as a plain auto-property. This matches what the new boolean option base exposes, but that base class gets its command from IMobileRelayCommandFactory and raises change notifications for IsDisabled. Mine won't notify, so a later change to IsDisabled probably won't refresh the view. That needs a look. A test should check that running ClickCommand flips IsSelected both ways and that each flip goes through OnChanged.